From .NET there is no way to create an NTNetFileStager directly from a URL. The wrapper only accepts an existing native pointer. Users need to construct a stager for a remote file URL so they can check whether other URLs match it and whether it is valid, without dropping into native code.

Right now NTNetFileStager has only the constructor that takes a raw TNetFileStager* and stores it in _instance. Managed callers have no way to build one from a URL string. The fix is a public constructor taking a string. It marshals the string with NetStringToConstCPP inside a using block, allocates sizeof(TNetFileStager) with Module1.@new, and runs the native constructor into that memory. If the native constructor throws, the raw memory is freed with Module1.delete, base.Dispose(true) is called, and the exception is rethrown. That way neither the allocation nor the half-built wrapper leaks. I follow the existing placement-new pattern used by the other wrappers rather than adding a separate factory, because that matches how the Module1 helpers are meant to be used.

The Module1.TNetFileStager_ctor helper probably needs to exist in the interop layer, so that still needs a look. A test should build a stager from a root:// URL that includes a user and host. It should check that Matches returns true for another file on the same user@host:port and false when the user part is missing, and that IsValid reports false when no server is reachable.